The splice plates at a girder's splice joint come out in the wrong place. Girders are referenced at their top edge, but the plate heights are measured from the section centre, so every plate on a beam sits half a beam depth too high. The inner flange plates are also centred on the flange outstand rather than lined up with the flange tips, and the whole set is shifted along the member axis away from the joint. The plates should sit on the real flange and web faces, centred on the joint, with the inner plates flush with the flange edges.

At present GetSteelSpliceJointHeight fills dSplHigh with five heights measured from the section centre: ±H/2 for the flange outer faces, ±(H/2 − tf) for the inner faces, and 0 for the middle. The nKind argument is documented as member kind, but the height calculation ignores it. GetSteelSplicePlatePos then starts from the joint origin, moves dInsidePos along the member axis (BasisZ for a column, BasisX for a beam), and places the inner flange plates at (tw/2 + W/2)/2 across the width. That is the middle of the flange outstand.

For columns the joint origin is the section centre, so measuring from the centre is right. A girder's joint point lies on its location line, which is at the top of the section. Measuring from the centre therefore lifts every beam plate by H/2. The fix is to measure from the joint point itself. When nKind is 1 I take the reference as −H/2 and offset all five heights from it, so the upper flange outer face lands at 0 and the lower one at −H. For nKind 0 the reference stays 0, which leaves columns unchanged. I am redefining nKind as "joint reference: 0 section centre, 1 top (beam)" rather than adding a new parameter. Callers already pass 0 for columns and 1 for beams, so existing calls keep the right meaning. I will still check every call site to confirm none passes a beam with 0.

The axial offset is the other problem. The splice plates straddle the joint, so their reference point should be the joint itself, not a point dInsidePos away from it. I drop the axial shift and with it vecAxis. The parameter's slot is still useful: what the placement actually needs is the width of the inner plates. With that width, the plate can be aligned to the flange tip, so its centre sits at (W − width)/2 from the web line. I could keep the outstand-centre formula and ignore the width. But the inner plates are sized by the detailing data, and placing them flush with the flange edges is what detailers expect, so I use the width.

Units need care. dSize is used directly with the XYZ vectors, so it is probably already in feet, while the plate width arrives in mm. I convert only dInsidePos with RvGeomFuncs.MmToFeet. Every caller of GetSteelSplicePlatePos now has to pass the inner plate width in mm where it used to pass an axial distance, and I need to go through those callers. The haunch case is unchanged: the caller still passes the central section, and the size chosen by nSeFlg drives both the heights and the reference. If a plate width ever exceeded W, dInner would go negative and the plate would cross the web line. I will note this but not guard against it here.

dWebT still sets the web plate positions, and the web plates are not affected by the width change. The doc comments for both functions need updating to match the new meaning of nKind and dInsidePos.

A test should build a girder of known depth, for example 600, with a splice and check the resulting plates. The upper flange outer plate should sit at the girder's top level and the lower outer plate 600 below it. The inner plates should be flush with the flange edges across the width. No plate should be offset along the girder axis from the joint. The plate count for the joint, 8 in one assembly named after the joint, should still hold, and a column splice should give the same positions as before.